When the plug-in takes over devices left behind by the old izKNX plug-in, the migrated group addresses should work in the same session that performs the upgrade, not only after a restart. A user who upgrades expects right away that the feature's existing On button still writes to its KNX address, that incoming telegrams (such as a temperature on a second address tied to the same feature) update its value, and that the startup count of configured group addresses includes the migrated ones. Features that carry more than one old pair must keep all of them.

The current test covers only the easy path. It migrates a single legacy pair (1/1/1, DPT 1001) and checks that the feature is re-tagged as "branelorKNX 1001". Then it starts a second, separate run to show that a telegram on 1/1/1 reaches the feature. Because of that split, the test never asks whether the plug-in's live group address configuration already holds the migrated pairs during the run that did the migration. My guess is that the configuration is built before the migration step, or is never refreshed after it, so the upgrade only takes effect on the next start. I still need to confirm where the pairs get loaded relative to the migration.

I want the plug-in to make the migrated pairs live right away. One option is to require a restart after upgrading, but that is a poor experience, and nothing in the code treats migration as a separate offline step. The better fix is to migrate first and then build, or rebuild, the address table from the result, so both paths behave the same. The feature's existing status controls also have to follow. The old "On" button with target value 1 should show up as control value -11001 on the new side, so that sending it produces a KNX write of 01 to 1/1/1.

Edge cases I need to handle. A single feature can carry several old pairs, and every one of them must survive in the type string; here that is "1001;-9001". I am not yet sure why the second DPT is stored negated, and I should check how the type encoding marks pairs that are not the primary one. The DPT 9 telegram 0C1A on 1/9/1 must decode to 21 on the shared feature. The old root device must still become the 999998 root without getting the -99001 controls.

The test should perform the migration, the control, the telegram and the device listing all in one run. It should pin down the combined type string with the translated controls, the "Plug-in has 2 Group Addresses configured" message, the "KNX write 1/1/1 01" output, and the feature value of 21.